The Huffman encoding and decoding code, and a few XML helper classes near it, use awkward local and parameter names such as in_Renamed, out_Renamed, enum_Renamed, params_Renamed and out_Renamed_stream. These names hide what the variables are and make the stream handling harder to read and review. I want them replaced with plain, descriptive names throughout these classes, including parameter docs. Nothing the classes do, and no public signature or output format, should change. This is purely to make the code easier to maintain.

The decoder side reads a file or a byte array through a stream named in_Renamed and writes through one named out_Renamed. The private decode method skips three bytes, calls buildTree, and then works through the encoded data in chunks. When outBuffer fills it is written out, and at the end the last two bytes are read: one data byte and a count of empty bits. The encoder side builds a frequency table from the input file, builds the tree, and calls encode. encode writes the 'H', 'U', 'F' marker, then the node count, then the tree via encodeTree, then the packed bits. All of that is sound. The trouble is that every stream variable carries a suffix that says nothing about its role. Why the code uses that suffix is unclear. The plain words in and out are reserved in C#, so they cannot be used, but names like input and output can and read naturally.

I will rename the pairs to input and output everywhere they appear: in the file-based and byte-array decode entry points, in decode, in the file-based encode entry point, in buildFrequencyTable, and in encodeTree. The same goes for buildTree and encode in the other part of the partial class. Parameter names do not have to match across calls, but mismatched names between the halves of one class would undo the point of the cleanup. In the XML helper classes I will rename enum_Renamed, which holds the result of keys() on a Hashtable, to keys. params_Renamed becomes parameters, and its param doc comment gets updated along with it. out_Renamed_stream, which wraps an XMLWriter around a ByteArrayOutputStream, becomes writer.

I considered more descriptive names such as encodedStream or sourceStream. But the same method, decode, handles both file and byte-array streams, and encode reads raw data while writing encoded data, so role-specific names would be wrong in some places. input and output describe the direction, and that stays true in every method. I also thought about folding in other tidying, such as restructuring the close calls, and decided against it. A pure rename is easy to review because each line keeps the same calls in the same order. The encode entry point still closes output before input, as it does now.

Edge cases are mostly about name clashes. A local called input or output could shadow a field of the same name in these classes, and keys could clash with a member in the XML helpers. I still need to check the fields of both Huffman partial classes and the XML classes before settling on the names. All the renamed identifiers are locals or private method parameters. The one exception is addParameters, which is public virtual. Its parameter name is visible to any caller that passes it by name, and any override will probably carry its own name, so I should search for named-argument uses and overrides.

Nothing else in the logic changes. The early returns stay as they are: a null or empty inFile, a null outFile, and decodeString given a null array or one of length three or less. decodeString still turns the decoded bytes into text with the platform default charset. The Parameter elements still come out in unspecified Hashtable order.

A test should show the rename changed nothing. Encoding a file and decoding the result should give back identical bytes. That should hold for inputs whose bit count fills the last byte exactly, where the empty-bits byte is zero, and for inputs where it does not. decodeString should still return null for arrays of length three or less. The XML ToString and getBytes output for a fixed document should match what it is today.